Adding props to a level from code is clumsy. Every Level Add method for coverups, coverup locks, intersection locks and switches, padkeys, padlocks, street flippers, lengthers and enemies demands every setting, even when the caller only has a position and wants the usual values. Callers should be able to pass a position (and, for enemies, a speed) and get sensible defaults, while calls that spell out every value keep working. LightUpLevel also has to keep building and behaving the same now that the street's best-fit start lookup is used differently elsewhere.

Each Add method on Level builds a data object from its arguments and hands it to the new prop. AddCoverup takes pos, channel and dirFacing. AddCoverupLock, AddIntersectionLock, AddIntersectionSwitch, AddPadkey, AddPadlock and AddStreetFlipper take pos and channel. AddLengther takes pos, lengthCapacity and lengthLeft. AddEnemy takes headLocalPos, speed, length, doChasePlayer and isLockstep, then finds the closest street to place the head on. None of these parameters has a default, so every caller has to repeat the same ordinary values. That is noisy, and it is easy to get wrong when a caller only cares about where the prop goes.

I plan to give the trailing parameters C# default values rather than add a second overload for each method. Overloads would roughly double these entry points and leave two bodies per prop to keep in step. Defaults keep a single method, and every existing call that passes all arguments compiles and behaves as before. The defaults are the plain values: channel 0 and dirFacing 0. An enemy gets length 100f and does not chase the player or move in lockstep. A lengther gets lengthCapacity 100f and lengthLeft 100f, so it starts full. Speed stays required on AddEnemy because no single speed is obviously right. The position stays required everywhere.

Channel 0 as a default needs some care. IntersectionLock.IsLocked checks that the channel falls inside levelRef.intersectionLockChannels and reports unlocked otherwise, so a default-channel lock in a level with no channels is simply open, not broken. I still need to check that the other channel-based props (padlocks, coverup locks, street flippers) handle channel 0 the same way when a level has no such channel set up. Default parameter values are compiled into the calling code, but that does not matter inside one project. It would matter only if these methods were called from a separately built assembly.

The other part is LightUpLevel. It plays the light-up sound when the source street is off, or when the street on the far side of its best-fit start connection is off. It calls GetBestFitConnectionStart with no argument, and the street's best-fit lookup probably now expects an argument. Passing null should keep the old meaning, asking for the best fit without any cart or connection to weigh against. I need to confirm that null is what the Street side treats as "no preference". The call appears twice in the condition. I will keep both calls matching rather than reshape the condition, so the behaviour stays exactly as it was.

Other code changes at the same time. Enemy and Street switch to different light-up state names, and IntersectionLock is written against the channel and data shape these Add methods fill. So I should check that IntersectionLockData and the other data classes still have pos and channel fields, and that all callers of the Add methods still compile against the new signatures. Callers that passed literal defaults can be shortened, but that is optional.

A test should pin down the following. AddPadlock, AddPadkey, AddIntersectionLock, AddIntersectionSwitch, AddStreetFlipper and AddCoverupLock called with only a position give channel 0. AddCoverup with only a position also gives dirFacing 0. AddLengther with only a position gives capacity 100 and 100 left. AddEnemy with a position and speed gives length 100, not chasing and not lockstep. A call with every argument still stores exactly what was passed. For LightUpLevel, the sound should play when the source street is off or its best-fit start neighbour is off. It should still work when a street has no best-fit start connection.